The BelraRo service tests host the stitching service on a free loopback port, one host per test. Because each test picks a port by asking the OS, a later test can get the same port as an earlier one. Its client may then reuse a pooled HTTP connection to the earlier, aborted host, and the test fails for no reason of its own. Each test should reach only its own host, so these tests are reliable.

Today Hosted() opens a TcpListener on loopback port 0, reads the port, builds the address from that port, and stops the listener. It then opens the host through Program.CreateHost and returns a channel from ChannelFactory.CreateChannel. Dispose only aborts the host, so the client channel is left open. The OS can hand the same ephemeral port back across tests. The HTTP stack probably keeps a pooled keep-alive connection per endpoint, so a new client can send on a socket that belongs to a dead host. I can't pin the port up front, because another process might hold it. Instead I keep a static set of ports used in this run and loop until the OS gives a port the set accepts. That means each address is used once per run.

I also keep the created channel in a field. In Dispose I abort it as an IClientChannel before aborting the host, so its connection is dropped and not left in the pool. The set must be static, because xunit makes a new test-class instance for each test. The set is not thread-safe. That is probably fine only if the tests in this class run one after another, which I should check. A test that hosts twice in one run should get two different ports and reach the second host cleanly.